When the file logger's writer thread dies, for example because it cannot open its log file, nothing drains the message queue any more. Log keeps queueing messages, so the queue grows without limit. Flush, which waits for the queue to empty, never returns. Flush should return in this case, and messages should stop piling up. A regression test should guard this behaviour.

Right now FileLogger.Log queues a message whenever the level is not None. Flush sleeps 100 ms at a time until _logMe.Count reaches zero. The writer thread catches any exception, prints it and ends, and nothing restarts it. After that the queue only grows, and any caller of Flush hangs forever, probably including shutdown paths. I am checking _logWriter.IsAlive in two places. Log skips queueing when the thread has ended. Flush breaks out when the queue is empty or the writer is dead. I prefer this to restarting the thread, because a writer that failed to open its file would probably just fail again. A timeout in Flush alone would still leave the queue growing. There is a race: a message can be queued just before the thread dies. Flush still ends, because it checks IsAlive. The comments on Flush and in the catch block need updating to match.

For the test, I am subclassing FileLogger so that LogName points into a folder that does not exist, and then replacing _instance. This assumes LogName is an overridable protected property and that _instance and _logMe are visible to subclasses. The test waits for the writer to fail and logs an Error message. It then asserts that nothing was queued and that Flush, run on a background thread, joins within 5 s. Afterwards the test restores a normal logger.